The using directives in this utilities file are cluttered. Imports such as the search query namespace, mvLocalService.Utilities, and aliases for Taxonomy, TermGroup, TermSet, TermStore and TaxonomyItem are no longer used. `UrlUtility` also needs to resolve unambiguously, so the file builds cleanly and is easier to maintain.

The file imports many namespaces and aliases that seem left over from earlier work. It pulls in Microsoft.SharePoint.Client.Search.Query and mvLocalService.Utilities. It also aliases Taxonomy, TermGroup, TermSet and TermStore to RallaVik.DMF.SharePointArtifacts types, and TaxonomyItem to the client taxonomy type, probably to settle clashes with Microsoft.SharePoint.Client.Taxonomy names. If nothing refers to those aliases any more, they only add noise and the risk of ambiguity. The same cleanup is running across the neighbouring utility and service files, where fully qualified RallaVik.DMF.Utilities.DMFUtilities calls become shorter DMFUtilities ones.

UrlUtility could be found through more than one imported namespace, so I'm binding it explicitly with an alias to DMFUtilities.UrlUtility rather than qualifying every call. I keep the File, TaxonomyField, TaxonomySession and User aliases, since they still settle real clashes with Microsoft.SharePoint.Client. Before removing each alias I need to check that no remaining code uses Taxonomy, TermStore and the others. The real test is that the project compiles with no ambiguous-reference errors and that URL helpers behave as before.